Tidy the monster power and crystal reward code so it reads clearly. GetMonsterPower and GetMonsterPowerWhenMany store their result in a throwaway local before returning it. The crystal reward getter names its whole-number part "integer", which hides what the value means. Behaviour, including the randomized rounding and the division by spawn interval, must not change.

Both power methods multiply DefaultMaxHP(level) by DefaultSpeed(level). The "many" variant also divides by DefaultSecsAfterMonsterSpawn, and its comment warns that a zero interval gives infinity. Each method writes the product into a local named power and then returns it, which adds nothing. I'll return the expressions directly and keep the same operands in the same order. Float evaluation therefore stays the same, the infinity case stays as it is, and the comment stays. In the reward getter, MonsterPower / 250f is split into a floor and a fractional remainder. A UnityEngine.Random draw then rounds up with probability equal to that remainder. The local called integer is really the count of whole crystals, so I'll rename it to wholeCrystals. The random draw, the strict less-than comparison and the return paths stay untouched.

The same kind of naming cleanup is happening in the building code (numHours2, amountGenerated2), so this fits a broader pass. It is a pure refactor, so no callers need to change. A test can check that GetMonsterPower and GetMonsterPowerWhenMany return the same values for a few levels. Because the reward reads Random, a deterministic test should set the Random seed and check that results stay within floor and floor plus one.